Two problems need fixing. Saving a sheet that has nothing on it fails, so a freshly opened empty document cannot be written out and read back. Also, typing the argument-separator key inside a text block silently turns it into ";". An empty sheet should save and reopen cleanly, and text blocks should keep exactly what the user types.

SaveCanvas begins by reading els[picNum].Location. An empty sheet holds a single null slot in els, so that read fails. I plan to return an empty string from SaveCanvas when els[0] is null. The file then contains only the "BR35" version header. OpenCanvas still needs a look to confirm it accepts a header with no records and leaves no non-null elements behind. The test will save an empty sheet, check that the result equals "BR35", reopen it on a fresh sheet, and assert that els holds no non-null entries.

Insert maps the fun character to ";" every time. That is right for formulas but wrong for text blocks. I will skip the mapping when inPic is set and els[picNum] has type Txt, rather than moving the mapping into the callers. The test will insert a text block, type "a", fun, "b", and expect the equation to be that exact string. Separately, the test fixture and the example app both change fraction from 1 to 2.